Two workshop problems need fixing and covering in the workshop tests. First, if a player starts production at a workshop, leaves the panel and comes back while it is still running, the panel should still say "生产中" with the same item named. Pressing the button again should only report "正在生产中" and must not take materials a second time. Second, a crop planted on a farm plot should survive a save and restart: it should still be on the plot after reloading and carry on growing to harvest. Today a reload loses it.

The workshop test starts a production and checks that the button reads "生产中" and that pressing it again answers "正在生产中". It never leaves the panel first. The faulty path is reopening: when the panel is rebuilt for a workshop whose record is mid-production, MakePanelCtrl restores the timer fields but not the button's state or text. Covering this needs a step where the test presses BackBtn and taps the Tool button again before the repeat press. It should then check that the button still reads "生产中" and that the name text is "木板 × 1". After the repeat press, the count of item 101 must still be 1, which shows the second press takes no materials.

The farm test currently grants 3 of item 105 and expects 0 after planting, so one planting costs 3 in this setup. To plant twice I need to grant 6 and expect 3 after the first planting. After the harvest, Opt should already be back to 8, meaning the plot is free for another crop straight away. I plant again and assert that the 9502 record in PlayerArchitecture has isManufacture equal to 1. That pins the saved state the reload reads, so if the later checks fail I know whether the save or the reload is at fault.

For the restart, the test goes through Play.Start(Play.Folder), Play.ToSlots, picks slot 0, starts the game and waits. It then finds the crop at "农田/农田/麦子" with Host.At rather than GameObject.Find. The crop has to exist and sit under the farm object, because the loader now regrows it from the farm record and parents it to the farm. Asserting CountFrequency is 1 right after load, then 2 after a 20-second wait, checks two things: the crop comes back as freshly planted, and its countdown resumes from the saved stamp instead of stalling. I expect the remaining grow time to fit inside that wait, but that depends on the crop's MakingTime and is worth a look if the test turns out flaky.

Other code has to change alongside. Tools currently tags every type-9 object as "Fish", so a farm crop of category 3 needs the "Res" tag to be harvested like a resource. The load loop in UiManager has to regrow crops both for map-placed farms and for player-built ones, which is why the same regrow step should run on both generation calls.